Two doc comments in the UI test helper module no longer describe what their methods do. FreshMachine's summary still says it leaves an empty home, and Field's summary says it reads only from the main window. Correct both so readers aren't misled.

FreshMachine deletes the VFC subtree under HKLM\SOFTWARE and resets My.MySettings.Default through Run. Its summary also claims it leaves "an empty home". That part probably no longer holds, or the home directory is handled somewhere else, so I am narrowing the summary to the registry key and the default settings. I will also look over the rest of FreshMachine and its callers to make sure nothing in it still clears a home folder. If something does, the comment should keep saying so.

Field accepts any target As Object and reflects over target.GetType() with instance, public and non-public binding flags. It is not tied to the main window, and tests probably already pass it other forms. "A form" describes it better than "the main window". These are comment-only edits, so behaviour stays the same and no test needs to change.